SendAsync(MailArguments) does not send asynchronously: it builds the message and then blocks the caller until the SMTP server answers, exactly like SendEmail. Callers that choose it to avoid waiting on mail delivery still wait. It should return right away and report the result once delivery completes.

Right now SendAsync builds the same MailMessage as SendEmail(MailArguments): body from the XSLT template, recipients, attachments, inline images and priority. It then calls smtpClient.Send(message) on the client from PrepareSmtpClient, which blocks. Its summary even says it sends "through the blocking Send call", so the name promises something the method doesn't do. My fix is to subscribe SmtpClient_OnCompleted to SendCompleted and call SmtpClient.SendAsync, passing the message as the user state. The handler can then report success or the Error from the completion args, and dispose the message and its attachment streams. That only works if nothing disposes the client or message before the send finishes. I still need to check that the handler exists and does this. Wrapping Send in a task would also work, but the built-in event gives me completion and errors without another thread.

One behaviour changes: SMTP failures no longer surface as exceptions to the caller. They arrive only in the handler. Under System.Web an async send may also need an async-capable context, which I should check. A test should confirm the call returns before delivery, the handler gets the same message as UserState, and a failing server shows up as Error. Separately, the SharpZipLib checksum import changes from Checksums to Checksum, probably to match the library version the project references.